On Mono, after MixLab's main form loads, its combo boxes (status, physical state during use, the hazard category boxes, and others) show no selection. On .NET they show their first item. The lists are bound when the form loads, and Mono's combo boxes drop any selection when their list is replaced. The form should start with the first entry selected in every combo box that has items, on both runtimes, as it does after the form is reset.

Today the combo boxes only get a selection in the reset method, the one that also checks the radio button and clears dgvIngredientInfo. There a loop over cbStatus, cbPhysicalStateDuringUse, the category boxes, cbKinematicViscosityRanges and the others sets SelectedIndex to 0 when a box has items. The load path assigns DataSource on the binding sources, such as bsAcuteToxicityPhysicalStates from PhysicalStates.mc_PhysicalStates. .NET then selects the first item on its own. Mono keeps no selection when the list is replaced, so after loading everything is blank.

I will move that loop into its own SelectFirstItems method and call it from the reset path and at the end of the load path. I will add a comment there saying why Mono needs it. Clearing dgvIngredientInfo stays in the reset path, after the call, because it does not belong on load. Boxes whose lists come back empty keep being skipped by the items check. The new session tests start frmMain with Show so that frmMain_Load runs. A test should check that each listed combo box has index 0 after loading.